The server provisioning service in the login module no longer fits the shared types it depends on. It still uses old names for the comms status values, the provisioning exception types and the failure reasons. An exception caught during provisioning also carries no reason at all. The service needs to build against the current vocabulary, and every failure it raises should say why it failed. It should also take part in the session lifecycle like the other login services, so sign-in and logout keep working end to end.

Today, when the comms status changes, the service fails its comms-available condition on CommsStatus.Failure or Uninitialised, with ProvisioningFailureReason.Communication, and sets the condition on Success. GetFailureType maps the spec service's state to ServerFormatMismatch, Generic or LoadingDataFailed. When a provisioning component throws, the service wraps the exception in a ServerProvisioningException that has a type but no reason. Other code around the login flow now uses ConnectionFailing, NotLoggedIn and Connected for comms status, NoComms for the communication reason, and NotSupportedSpec, NoSpec and Loading for the exception type. The old names are the mismatch.

I'm mapping each old value onto its counterpart and keeping the meaning: a failing connection or not being logged in still fails the condition, and connected still sets it. I could add fallback cases or keep translating the old names inside the service, but that would hide the mismatch instead of fixing it. The wrapped exception gets ProvisioningFailureReason.Error, so callers can branch on the reason whatever the path. The order of checks in GetFailureType stays the same: unsupported format first, then no spec, then loading.

The class also becomes ISessionAware. I still need to look at what that interface requires and implement it, probably resetting the comms condition and any pending provisioning when a session starts or ends. A test should cover the first online sign-in: login stays pending in LoggingIn until the server data arrives, then reaches LoggedIn. It should also cover that a failing connection surfaces NoComms and that a component throwing surfaces Error.